The mutual-fund trigger history page shows the orders a NAV trigger placed, but it does not check whose trigger it is. Any logged-in client who opens the page with another client's trigger group id gets that client's orders, because the page builds the list from the trigger id in the address alone. A client should only see orders from their own triggers. Admin users should still see the orders for any trigger. The trigger details shown from the address should keep working as they do now.

Right now the page's sp_GetMFTransactionLog method calls objdc.sp_GetMFTransactionLog(Id) on Trigger_DBAccessDataContext. That runs "select * from sp_GetMFTransactionLog(@id)" with only the trigger group id. Whatever rows come back are put into a DataTable and kept by the page, which ends up in the view state. Nothing ties the group to the session user. So the grpsid in the query string alone decides which orders are loaded, and cltid is only display text.

I want the filter in the query itself, so rows for another client never reach the page. The data context method takes a second argument, strClientId, and passes it to the database function as @client::varchar. The cast is needed because for an admin I send DBNull. Without a type, the server probably can't resolve the function call for an untyped null. Null means "any client", which keeps admins' view unchanged. The page decides which value to pass: null when GenericConfigManager.IsAdminUser, otherwise Session[ApplicationConstants.CONS_USERID] through Convert.ToString. That needs a using for LORVETRO.GenericBL. I could filter the list on the page after fetching it, but I'm not sure the result rows carry a client id to compare against. Also, the stored function is the natural place to join through to the owner. The database function sp_GetMFTransactionLog still needs a look. It has to accept the second parameter and treat null as no restriction. Any other callers of the C# method will also need the new argument.

Edge cases: a session with no user id becomes an empty string, which probably matches no client, so nothing is shown. The header fields (transaction type, trigger type, dates) come from the query string. They stay as they are, and the existing test for them should still pass.

For tests, I'll pull the long trigger-history address into a shared constant, TriggerHistory, and reuse it. The new test logs in as CLIENT1 and as ORDERS1 and opens the same page. It decodes __VIEWSTATE from base64 and checks the contents. CLIENT1 should get the SCHEMENAME "Gamma Mid Cap Fund - Growth". ORDERS1 should get no SCHEMENAME at all.